The geodatabase editing helpers break on ordinary edits. Deleting a feature or a table row throws after the delete. Updating a feature can throw on read-only fields such as the OID or shape area. The field helpers throw a NullReferenceException when the class wrapper holds no feature class, where they should return false. Table rows refuse plain int and short values for integer fields. Listing dataset names throws on repeated keys. Creating a feature class fails when the source's geometry field is not named "Shape". I want these paths to work as callers expect, with a test covering them.

Right now the feature-class delete calls Delete on the feature and then Store on it. The table-row delete does the same. After Delete the row is already gone, so the Store throws, and the method never reaches its true return. The fix is to drop the Store. Delete commits on its own, so I see no reason to keep it for consistency with the other edits. The update path copies values field by field. It skips SHAPE, but it does not skip non-editable fields the way the insert paths do. So the OID, Shape_Length or Shape_Area gets set_Value and throws. Adding an Editable check there brings it in line with the inserts.

The three field-schema methods each release the schema lock in a finally block. When the wrapper has no feature class, schemaLock stays null and the early return leads straight into a NullReferenceException. A null-conditional call keeps the lock release for the normal case and lets the early return give false. Guarding every caller instead would be messier and easy to forget.

For row inserts, integer fields accept only a boxed long, and small integer fields accept only a boxed int. Anything else is silently skipped. A caller passing a plain 3 into an Integer field gets nothing written. I will widen the check so Integer takes int or long, and SmallInteger takes short or int. Other types stay skipped. GetDataSetAndFeatureClassName calls Dictionary.Add twice per dataset for every type other than feature datasets. Whenever the alias equals the browse name, which is the usual case, the second Add throws. Checking for the key first, so the first entry wins, keeps both lookups without the crash.

Feature-class creation copies the geometry definition from pFields.FindField("Shape"). A source whose geometry field is called GEOMETRY gives -1, and get_Field fails. I will pick the first field whose type is geometry, whatever its name. That is what the comment intends, and it covers shapefile and GDB sources alike. Matching a list of known names would only move the problem.

The test should build a small GDB with two parcels and exercise all of these paths. First it updates parcel 1's shape and DLBM and checks that UpdateFeature returns true, then deletes parcel 2. It then asserts a single remaining feature with code 0102 and area 5000. It calls AddField (both overloads) and DeleteField on a wrapper built with null and expects false. It creates a table with Integer and SmallInteger fields, adds rows with int and short values, and reads them back. It deletes a row and checks the row count. It checks that name listing returns just TJ for tables and DLTB for feature classes. Finally it creates a polyline class from fields whose geometry field is named GEOMETRY, and checks the shape type, the 4527 spatial reference and the DLBM field.